Menu buttons have two drawing bugs. A button built from a sprite frame ignores the frame's texture and looks up a texture by its name, which may not exist. Also, a button with ScaleOnClick that is shown gray or black and later returns to Normal stays tinted, because its children's color is never reset to white. Buttons should draw their frame's texture and return to full color after a gray or black state.

Draw currently picks OnTexture if it is set and otherwise AssetsManager.Textures[Name]. A button made from a SpriteFrame whose texture is not registered under the button's name therefore fails or draws the wrong image. The sprite base class is also getting the same fallback, using _spriteFrame?.Texture before the named texture, and its SpriteFrame setter will update BoundRectangle as well. To match, I'll chain OnTexture, then SpriteFrame?.Texture, then the named texture. OnTexture keeps priority, and NonClickableNormal still goes its own way to OffTextureName.

The tint problem is in the state handling. The black and gray branches set every child's color. The Normal branch resets children to white only when !ScaleOnClick, because with ScaleOnClick a press is shown by scaling, not by a gray tint. That guard also skips the reset after a real gray or black state, so the tint stays. Resetting always would fix it, but it would overwrite any color a caller set on a ScaleOnClick button. Instead I'll record in a private flag that a gray or black tint was applied, reset to white in Normal when the flag is set, and then clear it. A test should cover three cases: a ScaleOnClick button that goes gray and back to Normal ends with white children; one that never went gray keeps its color; and a framed button draws without a named texture existing.